Error handling in the image-conversion helper and the macro/RPC code compares against bare negative numbers: -105 for a missing helper, -114 for an abort, and -999 for "error already reported". Nothing explains these numbers, and a typo would silently break abort detection or RPC error mapping. Please make them refer to the project's shared named error codes, with no change in behaviour.

Today the ImageMagickServer check returns ERR.RErr(-105, ...) when the helper executable is missing. The DSC worker sets args[0] to -114 when m_abort is set, and both callers of DSCCallThread test err == -114 before wrapping the result as ERR.RErr(-114, "Aborted."). Elsewhere, a status routine returns -999, and the RPC macro paths turn ERR.m_errorCode == -999 into -1. The values only work because every producer and consumer repeats the same literal. I am switching to ERR.STATUS_FILE_OPEN_FAILED, ERR.ABORTED and ERR.STATUS_NO_ERROR_PRINT. I still need to confirm that they exist in ERR and equal -105, -114 and -999 respectively, or the remote mapping and the abort text will quietly change.

The set flag and the comparison need to move together. If I changed only one side of -114, the abort path would fall into the generic branch that reads the codec's output file. I am not renumbering anything, because the codes may surface to remote callers. The RPC mapping to -1 stays as it is, and the comment that mentions -999 can stay accurate. A test should abort a conversion and check that the result is the ABORTED code with the "Aborted." message. Another should remove the server executable and expect STATUS_FILE_OPEN_FAILED. A third should check that an RPC macro failure still reports -1.